Paging through the lists in the play, info, friend and ranking screens does nothing visible. When I press next or previous on the group challenge list, the room opponents, notifications, news, history, friends, user search or any of the three rankings, the list stays on the same rows and the "page / pages" index text never updates. The ranking screens also never fill in when their profile pictures finish loading: the loading wheel goes away but the list stays empty. Paging should show the rows of the new page, clear stale rows first, and keep the page index in step.

Right now NextList and PreviousList both go through MoveList, which changes only the page counter for the chosen list, such as currentGroupChallengePage or currentTopRankPage. It clamps that counter between 1 and the page count, with Mathf.Max so an empty list still has one page. Nothing else happens. No rows are filled and the index text is not touched, so pressing next or previous changes an invisible number. SetupRankDataPage has the same gap. It hides the loading wheel and turns the event system back on, but it never works out how many rank entries there are and never shows any of them.

The counter arithmetic is already right, so I keep the clamp and add the missing display step in one shared helper instead of putting it into all ten switch cases. ShowListPage takes the list kind, the wanted page, the page count, the item count, the rows per page and the name of the index text. It clamps the page the way MoveList does now. It then calls SetListData for each row of that page, passing the row slot, the absolute item index (page minus one, times per-page, plus row) and the list kind as an int. Last it calls SetPageNumbering and returns the clamped page, so each case can assign it back to its counter. The row loop stops at whichever comes first, the per-page limit or the item count, so a short last page fills only the rows it has.

Old rows have to go before new ones are written, or a short last page would leave rows from the previous page on screen. For the lists that already have clear functions I call them before showing the page. SearchUser shares the friend list's rows and index text, so it calls ClearFriendListData as well. The rank lists get no clear call, since I don't know of a clear routine for them. Whether SetListData covers every row slot of those rank lists still needs a look. If it doesn't, a short last rank page may keep old rows.

An empty list has page count 0. The clamp then gives page 1, the loop runs no rows because the item count is 0, and I pass 0 as the displayed page so the index reads "0 / 0" rather than "1 / 0". That matches the reset that already sets RankPage_IndexPage_Text to 0 and 0.

For SetupRankDataPage I branch on currentPage. For personal, friends and top ranking I read the count from InfoData.Instance.PersonalRankUser, PlayerData.Instance.FriendList or InfoData.Instance.TopRankUsers, treating null as 0. I work out the page count with GetNumberOfPages, set the counter to 0 and call NextList, so the same path that handles button presses shows page 1. Starting from 0 and stepping forward keeps one code path for the first page and for later ones. If the method runs once per picture as each arrives, it redraws page 1 each time, which costs some time but is correct. The comments on NextList and SetupRankDataPage need updating to say they now show a page and not just move a counter.

A test should page forward and back on a list with several pages. It should check the rows passed to SetListData and the index text at the first page, a middle page and a partial last page, and check that stepping past either end stays clamped. It should also check that an empty list reads 0 / 0 with no rows set, and that SetupRankDataPage fills the first rank page for each ranking screen.